Looking up a nominal thread size can race with the catalogue loader. The search locks only the value collection it walks, while the loader locks the catalogue's map, so a table can be added mid-search. Searches should see a stable catalogue, with no exceptions or missed tables.

Both lookup routines clear `table` to null and `index` to -1, then iterate `tables` inside `lock (tables)`. The existing comment says outright that the catalogue's loader locks its own map, not this value collection. The two locks are on different objects, so they never exclude each other. The loader can insert into the map while the foreach walks the map's values. That can probably throw during enumeration or skip a table being added. Locking the value collection only guards against other code that happens to lock that same view, and the loader does not.

The fix is to lock the same object the loader uses, `NominalThreadSizeTableDB.Instance.ThreadTables`, in both search methods. Adding a separate lock object would mean changing the loader as well. I'm keeping the loop over `tables`. That presumes `tables` is the values view of `ThreadTables`, which is worth confirming. I also need to check that nothing holding the map lock calls into these searches in a way that changes lock ordering. A test should run the loader and searches concurrently and assert there are no enumeration exceptions and that results are consistent.